Opening the buy-points and buy-voucher screens from the dashboard can crash with a "no view found" error. The fragment container is given as a hard-coded numeric id, and that number can drift away from the real dashboard frame layout whenever resource ids are regenerated. Both screens should always attach to the dashboard's frame layout, so these flows keep working after resources change.

Today OpenBuypointsFragment and OpenBuyVoucherFragment pass the literal 2131297410 both to fragMentTransaction.Add and to the BuyPointsBaseFragment and BuyVoucherListFragment constructors. The constants in the generated resource class are assigned at build time and can change whenever layouts or ids are added or renamed. Once they do, the literal either points at nothing in the host activity's layout, so the commit fails with no view found, or at some unrelated view. The intended container is probably the dashboard frame layout, so I'll use Resource.Id.DASHBOARD_FrameLayout in all four places, keeping the container and the id the child fragment is handed identical, as they are now. I'll also reword the comment, since it no longer talks about a raw id.

I'm not adding a shared field or helper here; the symbolic id already reads clearly. I should still search the rest of the project for other uses of this literal or similar numeric ids and check that DASHBOARD_FrameLayout exists in the host activity's layout. A useful test opens each screen from the dashboard and confirms that the fragment attaches and that back navigation pops it off the back stack.